The repository class that handles users, contractors, job hierarchies, letter and irrigation status updates, and cost-centre search is hard to read. Its local variables have names like `StatusTable`, `Updata`, `query2`, `model2`, `tmpList`, and even `List`, which says nothing about what they hold and shadows a type name. Some methods store a result in a temporary only to return it on the next line. I want these methods to read clearly, with names that describe their contents. Behaviour, public method signatures and results must stay exactly as they are now.

Today each status-update method follows the same pattern. `UpdateLetterListStatus`, `GetRecordWithUpdateEndDateAbyari`, `UpdateAbyariListStatus` and `UpdateAbyariListStatusReciveRead` build a filtered query into a variable called `StatusTable`. They take the first or single row into `Updata`, check `Count()`, mark the row modified and save. `StatusTable` is not a table; it is a query over send, referral or irrigation rows. `Updata` looks like a typo for "update" and names the action, not the entity. `UserPeymankar` projects into `query2`, `GetForSerchMarkazHazinehViewModel` into `model2`, and `GetuserId` into `query`, each returned on the next line. The recursive job lambda uses `tmpList`, `List` and `ii`. `List` is the worst of these, because inside a method that also uses `List<int>` it reads like the generic type.

The cause is only naming. So I will rename locals to match their contents. In the update methods the query becomes the plural entity name (`letterSends`, `abyaris`, `abyariSends`, `abyariReferals`) and the fetched row becomes the singular. In the recursion the accumulator is the job-id list, the per-level query result is the child ids, and the loop variable is a child id. `query2` becomes `peymankarUsers`. In `GetuserId` and `GetForSerchMarkazHazinehViewModel` the temporary adds nothing, so I return the expression directly.

I am keeping this to local variable names on purpose. Method names such as `GetuserId`, `GetForSerchMarkazHazinehViewModel` and `UpdateAbyariListStatusReciveRead`, and parameters like `Getuserid`, are just as unclear, but they are public. Controllers or services probably call them, so renaming them means touching other files and possibly named-argument call sites. The same goes for the existing comments that describe real behaviour, such as only the first send row being marked read, the second query from `Count()`, the possible stack overflow on cyclic `JobsChartLevel` values, and the `Attach` plus Modified writing every column. Fixing any of that changes behaviour. It belongs in its own reviewed change, not mixed into a rename where it would be hard to spot.

One comment does need editing. The comment in `UpdateLetterListStatus` says "Updata is null", and it has to name the new variable, or it will point at something that no longer exists. I'll check the other comments in these methods for old local names as well. I also have to make sure no new name clashes with a field, a range variable such as `l`, `u`, `m`, `of`, `pey` or `q`, or another local in the same scope. In the lambda the captured `func` stays as it is, and `childJobIds` must not shadow anything outside.

Inlining the returns changes nothing about evaluation. `Single()` and `ToList()` still run at the same point, inside the method, so `GetuserId` still throws when no user or more than one user matches. The cost-centre search still filters on `fullobject.Contains(term)` before materialising. In `UserPeymankar` the `AsEnumerable()` followed by `ToList()` stays as it is.

There is nothing new to test, but existing tests or a quick check should confirm that behaviour is identical. `GetuserId` should return the id for an existing user and throw for a missing one. The job recursion should return the same flattened ids in the same order for a small hierarchy. Each update method should set the same field, where it sets one, on the same first or single row and save once, and do nothing when no row matches. `UserPeymankar` and the cost-centre search should return the same projections. A clean compile also shows that no reference to the old names remains.